The C# binding for the media session stub, IMediaSession.Stub, exposes neither the static asInterface(IBinder) helper nor a managed override of onTransact. A user who holds an IBinder for a remote media session cannot turn it into an IMediaSession from C#. A subclass also has no managed OnTransact to override or to call through to the Java base. The same holes exist in the controller-callback stub. The binding should expose both Java methods on the stub with the usual calling behaviour, so that session proxies and custom Binder handling work from managed code.

At present the stub class declares id_asInterface_Landroid_os_IBinder_, with a doc comment saying it is declared but never assigned, and no method fills it. For onTransact there is a static callback delegate field and a connector, and the connector calls __this.OnTransact(code, data, reply, flags). It also has a method-ID field. What the class lacks is the managed OnTransact method itself. That method has to carry the Register attribute that points Java at GetOnTransact_ILandroid_os_Parcel_Landroid_os_Parcel_IHandler. Without it, a managed subclass has nothing to override, and a call from managed code has no way to reach Java's onTransact.

For asInterface I am adding a public static AsInterface(IBinder) that follows the pattern the binding uses elsewhere. It looks up the static method ID lazily on class_ref with the signature (Landroid/os/IBinder;)Landroid/support/v4/media/session/IMediaSession;. It puts the binder into a stackalloc'd JValue array and calls CallStaticObjectMethod. It then wraps the result with GetObject<IMediaSession> using TransferLocalRef. The Register attribute gets an empty connector string, because a static method is never overridden from Java. The stale doc comment on the field goes away, since the field is now assigned.

For OnTransact I am adding a protected override with the Register name, signature and connector. The connector already expects that handler name. Inside, I fetch the method ID lazily and pack the four arguments. Then I branch on GetType() == ThresholdType. If the object is exactly the bound type, a virtual CallBooleanMethod is correct. If it is a managed subclass, I use CallNonvirtualBooleanMethod against ThresholdClass, resolving onTransact on that class. A virtual call in that case would re-enter the managed override and recurse without end. This is the same split the generator emits for other virtual methods, so I keep it rather than invent a simpler direct call. The empty try/finally blocks match the surrounding template. Nothing here needs local-ref cleanup, because the args are all primitives or existing Java objects.

Edge cases: a null binder passes through as a null JValue. Java's asInterface returns null for that, and GetObject should map it back to null. Which branch runs depends only on the managed type. The override keyword assumes the base class, probably Android.OS.Binder, declares OnTransact with a matching protected virtual signature, and that needs a check. Whether the stub class is abstract also affects how far ThresholdType/ThresholdClass are exercised, and I still need to look at that.

The controller-callback stub needs the same two members, and I am adding them there too. Nearby, the MediaSessionCompat constructors and QueueItem's constructor and Obtain have the same kind of gap and are being filled in at the same time. A test should build the session stub and confirm AsInterface returns a non-null IMediaSession for a local stub's binder. It should also subclass the stub and check that a transact reaches the managed OnTransact. Finally it should check that base.OnTransact returns Java's result without recursing.